When an AI finishes interacting with an interest point, the exit animation properties are reapplied on every frame between the end of the interaction and the end of the end-animation delay. The hand item also flickers: it is hidden, then shown again by the start-delay check, then hidden again. The exit animation should fire once, and the hand item should stay hidden once the interaction ends. Without that, the animation restarts or stutters and the held prop visibly blinks.

In the Interacting case, interactTimer grows each frame. Once it reaches interactDuration, the code calls ApplyAnimationProperties with AIStateEvent.ExitState and deactivates handItem. The state only moves on once the timer also passes interactDuration plus endAnimationDelay, so this block runs again on every frame of that delay window. Worse, the hand-item activation check earlier in the same case only tests that the item is inactive and that the timer is past handItemStartDelay. Both are still true after the item is hidden, so the next frame turns it back on and the exit block turns it off again.

I'll add a bool field that records whether the exit step has already happened. I'll reset it in the entry code next to interactTimer so each visit to an interest point starts clean. The exit block sets it and does its work only once, and the activation check also requires it to be false, so the item stays hidden. I considered ordering tricks or checking animator state instead, but a one-shot flag is the simplest and keeps the delay logic unchanged.

A test should run through an interaction with a nonzero endAnimationDelay and check two things: ApplyAnimationProperties for ExitState is called exactly once, and handItem stays inactive from interactDuration until the state exits. It should also check that re-entering the state shows the item again.